Skill data loads incorrectly in two ways. When stored skill effects are loaded for a key that already has an entry, such as one seeded by the constructor, the stored effects are added after the existing ones. Skills end up with duplicated or stale effects. Also, the time and interval columns in the skill table are read using the machine's locale. On systems that use a comma decimal separator, values like "0.5" are rejected or misread. Loading should give the same result on every machine, and each key should hold only its stored effects.

When the container rebuilds m_skillInfoMap from the stored index lists, it creates a new TGSkillEventInfo, pre-sized to indices.list.Count, only when the key is missing. When the key is already there, it leaves the existing entry alone, and the loop that follows probably appends the stored effects to it. The comment even describes this append behaviour. After a round trip, any key the constructor seeded therefore carries its seeded effects plus the stored copies. I want the stored data to be the whole truth, so I keep the Add for new keys and, for existing keys, assign a fresh TGSkillEventInfo with the same capacity. I'll also rewrite the comment to say the entry is replaced. I'd rather replace the entry than clear it in place, because I'm not sure TGSkillEventInfo offers a clear, and a new instance keeps the pre-sizing.

The table parser reads time and intervalTime with a plain float.TryParse, which uses the current culture. Under a culture like de-DE, "0.5" either fails, so the effect is silently skipped by the nested ifs, or is read with the wrong meaning. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls, which needs the System.Globalization import. NumberStyles.Float allows a sign, a decimal point, an exponent and surrounding whitespace, but no thousands separators. That should suit data columns. The effectType int parse is less likely to depend on culture, so I'll leave it as it is.

Tests should load a row with fractional time and interval values while CurrentCulture is set to a comma-decimal culture, and check the parsed values. A second test should load stored data for a key the constructor already seeds, and check that the effect count equals the stored count with no duplicates.